The DrivePad settings loader reads its string values (access point name, face recognition server host, S3 face recognition bucket and region) through a helper called `ToString` that takes a fallback. It is easy to misread as the framework's own `ToString`, and it can end up bound to the framework method instead, which ignores the fallback. These reads should go through the project's explicit conversion helper. When a setting is missing, the current DrivePad default must still be kept.

When the app is not running as DrivePad, this loader fills `DrivePadSettings` from `DbSettings.GetSettings`. Booleans and integers go through `ToBool` and `ToInteger`, each given the current value as a fallback. The four string settings use `.ToString(fallback)`: `DrivePadApName`, `FaceRecognitionServerHost`, `AmazonS3BucketFaceRecognition` and `AmazonS3BucketFaceRecognitionRegion`. That call has to be an extension method, because no framework `ToString` takes a string fallback. Extension methods only apply when no instance overload fits. If the return type of `GetSettings` changes, or an overload with a compatible parameter appears, the call could silently switch to a framework `ToString`. The fallback would then be dropped and the raw value, or its type name, would land in settings such as the face recognition host. It also misleads anyone reading the code.

I'm switching these reads to a static call, `Conversion.ToString(value, fallback)`. This removes any question of which method runs and keeps the "use the default if empty" behaviour explicit. I'm leaving `ToBool` and `ToInteger` as extension calls, since their names don't clash with framework methods. I still need to check that `Conversion.ToString` handles a null or empty value the same way the old extension did. If it treats an empty string differently, a blank database row could now overwrite a default, or stop overwriting one.

Other files that call the string extension probably need the same change. I'll search the project for them before deciding whether to retire the extension. A test should give the loader a missing or empty value for each of the four keys and check that the existing `DrivePadSettings` defaults survive. It should also give real values and check they are copied through unchanged.